Queuing an integration job and waiting on a real-time job only work against SQL Server. On a PostgreSQL database, order submit cannot queue its Order Submit job, and real-time jobs cannot be started or awaited. The job row insert relies on column defaults that the PostgreSQL schema lacks, and the completion poll uses SQL Server-only syntax. Both should work on either database, with the same job row, step parameters and completion wait, so that integration jobs run the same way whichever database a site uses.

Today the method that queues a job builds one raw SQL batch. It starts with BEGIN TRANSACTION and an INSERT into IntegrationJob that names only a handful of columns: Id, Status, JobDefinitionId, the real-time and preview flags, PreviewStepSequence, WebsiteId, ScheduleDateTime, RunStandalone and CreatedBy. After that it appends one insert per step parameter, each with an index suffix on its parameter names, and then COMMIT TRANSACTION. The batch runs through a hard-coded SqlConnection and SqlCommand. Null parameter values are changed to DBNull in place and the SqlParameter objects are added directly. The real-time wait opens a second SqlConnection and polls EndDateTime with a WITH (NOLOCK) hint.

This fails on PostgreSQL for three reasons. The connection and command types are SqlClient-only. The PostgreSQL IntegrationJob table has no defaults for the columns that SQL Server fills in silently, such as IsActive, ModifiedBy, the counters, the text columns and the processed flags, so the short insert leaves them null or gets rejected. And NOLOCK is not PostgreSQL syntax.

I'll create the connection through DbConnectionFactory.Create and the command through CreateCommand. I'll add each parameter through DbConnectionFactory.AddParameter, passing the value or DBNull.Value. That keeps one code path, and I no longer mutate the caller's parameters. Only the name and the value carry over, so any explicit SqlDbType on those parameters is dropped. That seems fine for the types used here, but I want to check it. The old comment about SqlClient treating null as "not supplied" still explains why DBNull matters.

For the insert, I could rebuild the whole statement in two branches. I'd rather not duplicate the step-parameter loop, which is the fiddly part. Adding defaults to the PostgreSQL schema is another option, but it reaches beyond this method. So I'll write a PostgreSQL job insert that also lists the columns SQL Server fills, with explicit values: IsActive true, ModifiedBy equal to @CreatedBy, zeros for the counters and sizes, empty strings for the text columns, and false for DeltaDataSetProcessed and FileProcessed. I'll record the length of the SQL Server header before the loop appends to it, and after COMMIT is added I'll splice the PostgreSQL header onto the rest of the statement. That depends on the header string staying unchanged after the length is taken. The PostgreSQL header ends BEGIN TRANSACTION with a semicolon. The existing SQL Server text spells the parameter @IsRealTIme while the new text uses @IsRealTime. SQL Server matches names without regard to case, but how the PostgreSQL provider matches them needs confirming. I also need to confirm that the appended step-parameter inserts and the final COMMIT TRANSACTION parse on PostgreSQL.

For the poll, I branch on DbConnectionFactory.IsSqlServer. SQL Server keeps the NOLOCK query. PostgreSQL gets the same SELECT without the hint, because its readers take no locks, and I'll say so in the comment. The parameter goes in through AddParameter, where AddWithValue was used before.

Tests should run on both databases. Submitting an order through the cart pipeline in batch mode should queue the Order Submit job so that the service's GetIntegrationJob takes it back with the right JobDefinitionId, WebsiteId and CreatedBy. That proves the long PostgreSQL insert produces a row the service reads normally. A real-time job should return only after a simulated service thread has taken it and posted results, ending with status Success. That exercises both the insert and the EndDateTime poll. That job carries no initial data set, so the XML conversion must turn a null data set into an empty string rather than throwing. Together these pin down that a job row queued on PostgreSQL is complete enough for the service to take and finish.